When a Java unit imports java.util.* and defines its own class whose name matches a library class, such as Stack, the converter treats references to it as the library type. It then emits the standard header. The unit's own class should win, and uses should convert to pointer-to-class code like any user type.

The check in _g3732 returns an empty string when a name matches javaType but is neither a java.lang type nor imported from java.util. In that case the name is not treated as the library type. With a wildcard java.util import, IsImported succeeds for Stack, so a user-declared Stack<T> gets mapped to the library type. The converter then pulls in the <stack> mapping instead of emitting `Stack<int> *s = new Stack<int>(); s->push(1);`. The cause is that only java.lang membership and import state decide this. Whether the unit itself declares a type of that name is never considered.

I'll add a second escape. If JavaCodeModel.Current.TypesByName contains the name, the check returns "" regardless of imports. Renaming or qualifying the user class is not an option, since Java's own rule is that a unit's class shadows a wildcard import. Probably other mapping sites need the same check, and that still needs a look. The test converts a unit that imports java.util.*, declares Stack<T>, and uses it. It asserts the pointer-style declaration with Integer mapped to int and `s->push(1)`, and asserts that `#include <stack>` does not appear.